The match tests borrow two helpers from the PK test class. PkTests.Me looks up the current player on the fake server, and PkTests.Label reads a UILabel's text. MatchTests also wraps Label in a private method of its own. This couples unrelated test classes and repeats the same lookups in each file. Both operations should be reachable straight from the game test harness, so that any test class can fetch the signed-in player and read a label without reaching into another test class. No test's behaviour or assertions should change.

Right now PkTests carries two internal static helpers. Me(h) returns h.Server.Players indexed by PlayerInfo.GetInstance().GpId. Label(h, path) returns h.Find(path).GetComponent<UILabel>().text. MatchTests calls PkTests.Me(h) in many places: setting Registered and NickName, reading Coin, checking the vigor heart, finding its GpId in the ladder, adding MatchLogs, editing Hearts, and reading Contact. It also keeps a private one-liner, Label(path), that forwards to PkTests.Label. So the match tests depend on the PK tests for basic harness plumbing, which is odd. Any new test class would need the same detour or a third copy.

The underlying cause is that these helpers belong to the harness, not to any scenario. They only use the harness's server and its Find method, plus the PlayerInfo singleton. They need no state from PkTests or MatchTests. I'm putting them on GameHarness as h.Me and h.Label(path). Me reads naturally as a property, since it takes no arguments and is re-evaluated against the current PlayerInfo GpId on each access. That matters because some tests call NewPlayer and change identity partway through. A cached field would go stale there, so Me must stay a computed getter. Label stays a method because it takes a path.

I considered a shared static test-utilities class instead. Every call site already holds h, though, and the helpers only touch h and PlayerInfo. Extension methods would also work, but plain members on the harness are simpler and easier to find. I'm also dropping MatchTests' private Label wrapper instead of re-pointing it, so each file doesn't keep its own alias.

Other code has to change too. PkTests must delete its two static helpers and switch its own uses to the new members. That includes OpenPk, which sets Chapter and Story, and the assertions reading nickname, addCoinNum, contentLb, the score and rBtn labels, plus the Coin reads. Other test files may call PkTests.Me or PkTests.Label as well. Once the statics are gone, any leftover caller fails to compile, so I'll let the build find them and convert each one. GameHarness itself needs the two members, and this class never shows its internals, so I'll check that Server and Find are reachable from inside it.

On edge cases, Label keeps today's behaviour. A missing object throws a null reference instead of returning null. Tests that expect absence already use h.Find(...) with Assert.Null, so nothing depends on Label tolerating null. Me still indexes the dictionary and throws KeyNotFoundException when the player isn't registered on the server, same as before. Some lines compare UILabel text through Label and BJLabel text through a direct GetComponent, such as registrationFeeLb. I'll leave that as it is rather than widen Label's type.

No new test is needed, because this is a pure refactor. The existing suites are the check: the match hub, ladder ranks, the over panel, the award and prize form, and the PK hub, create and week-award flows. They should all pass with identical assertions. What they pin down is that h.Me resolves the same server player as before, including after identity changes. They also confirm that h.Label returns the same strings, such as "第一届成语争霸赛", "我的排名：4" and "书生".